The power supply test suite cannot drive the Options dialog today. The dialog opens modally from Setup > Options..., so a test that clicks the menu item stalls until someone closes the window. Tests also have no simple way to switch to a page of the dialog by its title. We want tests that open the dialog, change settings the way a user would, press OK or Cancel, and then check the resulting state of the main form.

The UI test helpers can already find controls and walk menu items. But PerformClick on a menu item that calls ShowDialog does not return until the dialog closes, and no code can run against the dialog in the meantime. To get around this, I start a WinForms Timer before calling open. The modal loop still pumps messages, so the Tick handler runs while the dialog is up. It scans Application.OpenForms for a visible form of type T, stops the timer, and runs the action. If the action leaves the dialog visible, I close it so open() always returns. Any exception from the action is caught and rethrown after open returns. Otherwise an assertion failure would be thrown inside the message loop and not reach xUnit. The timer is disposed afterwards. One edge case remains: if the dialog never appears, the timer just keeps ticking. Since the timer is only disposed after open() returns, that case probably depends on open() itself returning.

I also need ShowPage. It selects the top-level tree node whose text matches the title, using the TreeView from GetTree() on the OptionsDialog. It only looks at root nodes. The new OptionsTests should pin down that OK rebuilds the communication line and power supply for the chosen device, and that Cancel changes nothing.